The jungle campaign's hostage level-select screen does not follow the mode the player picked on the jungle mission-select screen. It reads the bomb-disposal and hostage flags, and sets level mode, on the assault campaign's mission selector. So a jungle bomb or hostage mission can start with the wrong objective counts, or fall into plain combat, depending on what was last chosen in the assault campaign. Each campaign should use its own mode selection, so the mode the player picks for the jungle campaign is the one that level is set up with.

In HostageSelectionJungle, each level handler sets `level`, then checks `MissionSelectAssult.isbombsDisposal` and sets `bombsInsantiate.SpawnCount`. If that flag is off, it checks `MissionSelectAssult.isHosatge` and sets `HostageInsantiate.SpawnCount`. If neither is on, it sets `MissionSelectAssult.isLevelMode = true`. Then it sets the enemy count and timer. All fifteen levels repeat this pattern, so the jungle screen's view of the chosen mode comes entirely from the assault campaign's selector.

That is the cause. The jungle campaign has its own mission-select step, but this screen never looks at it. The mode flags it reads are whatever the assault flow last left in those statics. The else branch also sets level mode on the assault class, so a jungle run can change state the assault campaign relies on. BombSelectionJungle has the same coupling, and the Building selection scripts point at the assault selector in the same way. I'm changing those alongside this one: the jungle scripts move to MissionSelectJungle and the building scripts to MissionSelectBuilding.

I could keep one shared selector and have every campaign's mission-select screen write into MissionSelectAssult. That would hide which campaign owns the state and keep the cross-talk between campaigns. Giving each campaign its own owner matches how the code is already split by scene. It also keeps each selection script paired with its own mission selector. I'm also not folding the fifteen near-identical blocks into one table-driven helper right now. A straight switch of the owning class changes nothing about the per-level numbers or the branch order, and makes the change easy to check.

Behaviour inside each block must stay exactly as it is. Bomb disposal still wins when both flags are set. In the level-mode branch neither spawn count is assigned, so both keep whatever value they already had. Level mode is only ever set to true here and never cleared, so a stale true on MissionSelectJungle can still linger across selections. That matches the current semantics; I'm only moving where the flag lives. The per-level counts stay the same, including level 12 dropping back to 4 bombs or hostages after level 11's 5.

Other things still need a look. MissionSelectJungle has to expose `isbombsDisposal`, `isHosatge` and `isLevelMode` as static members with those names. The jungle mission-select screen has to actually set them. Any gameplay code that reads `MissionSelectAssult.isLevelMode` or the mode flags during a jungle match, such as spawners or win/lose checks, probably needs to read the jungle owner instead. Otherwise the selection screen and the running level will disagree. The same applies to the building scene and MissionSelectBuilding, including the summary comment in BombSelectionBuilding, which should say where its flags come from.

A test should set the jungle bomb flag while the assault flags are cleared. It should then confirm that selecting levels gives the expected bomb counts, for example 1 at level 1, 2 at level 3 and 5 at level 11. It should do the same for hostages. A second test should set only the assault flags, select a jungle level, and check two things: the jungle `isLevelMode` becomes true, and the assault flags and the spawn counts are left untouched.